When a user's origin is of type 3, the user update should be checked against the system-wide sign-in settings, not the origin's own settings. If the system requires a one-time password sent by e-mail and does not allow the source to be overridden, saving such a user with no e-mail address must be refused with a clear message. If overriding is allowed, the same save must go through. Nothing currently pins this rule down, so a regression in which settings apply would go unnoticed. We need a test that covers both outcomes.

Per its own note, ValidateUpdateUser reads a user whose origin type is 3 against SYS_CONFIG and every other user against their origin's configuration. The existing tests in this class set up fixtures and drive GateWay.CMaster directly, but none of them exercise the system-setting branch for a user with no address. I want a test that goes through the public UpdateUser call so that the branch choice and the e-mail requirement are checked together.

The setup uses Fixture(71862, 71862) and then updates ORIGIN so that origin 71862 becomes type 3. I open a session, then create a user through CreateUser with a unique login, with spaces stripped, and keep the returned ObjectId. A small local function sends an update that blanks EXTERNAL_EMAIL_ID and sets CITY. That lets me make two calls that differ only in the city value and later confirm that the second write really landed.

On the system side, I set AUTHENTICATION_MODE = 2, MULTI_FACTOR_AUTH_OTP_SOURCE = 0, AUTHENTICATION_METHOD = 0 and CAN_OVERRIDE_MULTI_FACTOR_AUTH_OTP_SOURCE = 0. Under those values the update must come back with ProcessStatus -1 and carry the exact message "The user signs in with a one-time password by e-mail: give the user's e-mail address." I then flip only the override flag to 1. The update must now succeed, and on failure the assertion message joins the returned errors so the cause is visible. I read CITY back from USER_MSTR and expect "Bodø", which also checks that the non-ASCII value survives the round trip. The refused call uses a different city, so a stale value cannot pass the check.

SYS_CONFIG is shared by every test, so the changes sit in a try/finally block that resets all four columns to 0. My assumption is that 0 is the neutral default the other tests expect, and that still needs a look against the rest of the suite. I leave the ORIGIN change in place because it only affects this fixture's origin. No production code changes here; if the refusal does not appear, the problem is in ValidateUpdateUser itself.